Under Mono, when I open a column's filter pop-up and click one of its items with the mouse (for example, the item that removes the filter), the pop-up closes but the list no longer gets the keys. Keyboard control should go back to the grid, as it already does when the filter is set by pressing Return.

Today the pop-up's Closed handler gives focus back to the grid only when filterText is still focused and the Mono.Runtime type exists. That covers the Return path, because the hidden text box kept the keys. When an item is clicked with the mouse, though, the text box no longer has focus. Mono leaves the keys with the filter button, so the condition fails and the grid never gets focus back. The fix is to also accept a close whose CloseReason is ItemClicked, still only on Mono. I prefer testing the close reason over asking whether the button is focused. It names the cause directly and does not depend on which control Mono happens to leave focused.

Closes for any other reason stay as they are under the current condition, so Escape and clicks outside the pop-up keep their current behaviour. The existing shell test should extend its Return case. It should click the button, then click the filterRemove item, and then assert that the pop-up is hidden, that both rows are back, and that the grid has focus.